The hiding-spot check in the cursor code for carrying a body tests the usable flags against a bare number, 33554432u. A reader cannot tell which flag is meant. It should name the flag it means, like the code around it, while behaving exactly as it does now.

Right now, when the cursor is over something while a German is being carried, descogerAleman becomes true if that German is dead or gagged and the target's usable flags have bit 33554432 set. In that case the cursor graphic is DESCOGER. The comment already describes that bit only as "usable flag bit 33554432", which says nothing about what it is. Other code, such as the hatch and the driver seat, is moving to named members like CBicho.TFlagsUsar. I'll replace the literal with CBicho.TFlagsUsar.FU_ESCONDITEFOSA. That is the usable-flag name for a grave-style hiding spot, which fits dropping a body into it.

This is only a rename. FU_ESCONDITEFOSA must stay equal to 33554432u, and IsSet must accept the enum member just as it accepts the raw uint. I still need to confirm both in CBicho. The comment naming the number should probably change to name the flag as well. A test should show that with a dead or gagged German and a target that has this flag, the cursor is DESCOGER. It should also show that without the flag, or with a living, ungagged German, DESCOGER is not chosen.